Editing a station configuration leaves client subscriptions and reader children in a bad state. When a reader or production line is renamed, a client's subscription to the item itself ("subscribe item") is not carried to the new name, and in at least one path the entry under the old name stays behind. After changing the type of a reader, its units lose their IO bindings and stay tied to the old reader, so a later rename leaves them under the old name. Renames and retypes should carry every subscription, filter and binding across, leave nothing under old names, and save XML that reloads cleanly.

In the rename handling of the configuration class, when a client subscribes to the renamed item, a new item is added under the new name. It copies SubscribeAll and, if that is false, the sub-items. SubscribeItem is not copied, so a subscription to the reader or line itself is quietly lost. In the first of these blocks a comment even says the entry under oldFullName is not removed, so the client ends up subscribed under both names. A second block further down makes the same copy and also drops SubscribeItem. I still need to check whether it removes the old entry.

Retyping a reader has a subtler bug. Each new unit is created and initialized with oldReader as its parent, not newReader. The comment defends this because both readers share a name, so full names match at that moment. That holds only until the reader is renamed: the units still point at the discarded reader, and their full names keep the old prefix. The unit's _IOConfig is also not passed on, so IO bindings are lost on retype even though the FilterList is kept.

The fixes follow the existing code. Copy SubscribeItem next to SubscribeAll in both rename blocks, remove the old item once everything has been copied, pass newReader as the parent, and hand the old unit's _IOConfig to the new unit as is already done with the filter list. I prefer carrying the existing objects over to rebuilding bindings from XML, because the retype path already reuses the FilterList and the custom config is deliberately left alone. The comments that describe the old behaviour have to be rewritten so they no longer justify it.

Edge cases: the old entry must be removed only after its flags and sub-items have been read, or the copy reads a missing item. When SubscribeAll is true, the sub-items are still skipped, which matches the current logic. A client can also hold both an item-level and a sub-item subscription on the same name, which is why the fixture needs both shapes at once. Client retype should keep the client filter C1\CF1 and let it follow a rename. I have not confirmed that the client path does this, so it needs a look and a test.

For the tests, the shared fixture Xml gains a subscription to R1 with subscribeItem and a sub-item subscription to PL1\M1. Together with the existing R1\U1 and PL1 subscriptions, each renamed item then has both an item and a sub-item entry. The rename test also renames PL1 to PL2. It then reloads the saved XML and checks three things: Exist("R2", null) and Exist("R2", "U1") hold, the same holds for PL2 and M1, and neither R1 nor PL1 remains in the subscriptions. Checking after reload shows that what was saved is correct, not just the in-memory state.

A new test retypes R1 and C1 to their current plug-in info, using the reader context's PluginsSearchPathList, then renames them to R3 and C3. It asserts that R1\U1, R1\U1\F1 and C1\CF1 are gone, that the R3 and C3 versions exist both in memory and after reload, that the binding on IO1\In2 points at R3\U1, and that C3 still subscribes to R3\U1. Retyping to the same type keeps the test small while still going through the full retype path.